The reader's page-transition setting is out of step across the app. This theme editor offers "slide" and "updown", while the reader and the theme picker check other transition values ("PageCurl", "Move", "Crawl"). As a result, the code no longer agrees on which modes exist, and a theme's chosen transition may not produce the expected page behaviour. There should be exactly two modes, horizontal sliding and vertical sliding, named to match the Chinese labels users already see ("左右滑动" and "上下滑动"). Every place that creates, edits or reads a theme should use those same two values.

This editor keeps a `myTransition` list built from `TransitionWay.slide` and `TransitionWay.updown`. In three places it turns the picker text into a value. When creating a theme (where font size is fixed at 25), when creating one from the other path, and when editing the current theme, it checks whether `textBlockTransition.Text` equals "上下滑动". If so, it picks `updown`; otherwise it picks `slide`. Elsewhere, the reader branches on `Move` and `Crawl`, and the theme picker checks `PageCurl`. So the enum members the code refers to are not a single consistent set.

I am settling `TransitionWay` on two members whose names are exactly the picker labels, 左右滑动 and 上下滑动. The list that feeds the picker probably displays `TransitionValue` directly. With those names, the shown text and the stored value agree without a converter or a separate label table. The alternative is to keep English names and add display attributes or a converter. That would leave the string comparison and the enum names free to drift apart again, which is the problem I am fixing. Here I replace `slide` with 左右滑动 and `updown` with 上下滑动 in the list and in all three branches. The reader's `Move`/`Crawl` branches and the picker's `PageCurl` check get the same treatment. In the picker, `GestureEventArgs` also needs to be fully qualified as `System.Windows.Input.GestureEventArgs`.

One edge case is the `else` branch: any text other than "上下滑动", including empty text, still falls back to horizontal. Themes that were already saved still need a look. If the transition is persisted by name, old values such as "slide" won't map to the new members. Tests should confirm that each label produces the matching value and that a saved theme round-trips. They should also confirm that the reader takes the horizontal branch for 左右滑动 and the vertical branch for 上下滑动.